When a user loads an offline or remote configuration file through the open-file dialog, the program ignores the folder they browsed to. It keeps only the file name and then looks for that file under a fixed remote configuration path. Files picked from anywhere else therefore fail to load, or the wrong file gets loaded.

A second problem: when loading fails, the error message tries to report a module ID from an object that is null, so it crashes instead of telling the user which file was invalid.

The port list used to find a screen to open should also skip backplane and virtual-board entries.

Today the open-file handler splits `opDlg.FileName` on backslashes and keeps only the last segment in `configFile`. The comment there says so plainly. Every later use rebuilds the location from `Document.remoteConfigPath`. That covers `OffLineIO.GetOfflineIOFromFile`, `OffLineIO.LoadRemoteComment`, `OffLineIO.oldPath`, and the `FileInfo` built before `LoadIO`. Whatever directory the user browsed to is lost, so the dialog only works if they happen to pick a file inside that fixed folder.

The fix is to keep the folder next to the file name. I'll add a static `configPath` alongside `configFile` and fill it from the full dialog path by cutting off the trailing file name. That leaves the trailing backslash in place, so `configPath + configFile` still concatenates correctly, just as `Document.remoteConfigPath + configFile` presumably does today. Passing the full path as one string would be cleaner, but the `OffLineIO` calls take the path and the name as separate arguments. Splitting them keeps those signatures unchanged, and `OffLineIO.oldFile` and `oldPath` keep their current meaning. The substring method is fine for normal dialog paths. `Path.GetDirectoryName` would drop the trailing separator and change how the pieces join. All four consumers have to move to `configPath` together, or the comment loading will read a different folder than the IO loading. `ShowComment` runs in a separate step, and that is why the path has to be a static field rather than a local.

The null branch after `ShowComment(false)` dereferences `io.module.ID` exactly when `io` is null. That is a guaranteed exception. Naming `configFile` in the message avoids the crash and is more useful to the user anyway.

In the screen-finding loop over `ClientPool.pacPortList`, I'll also skip ports flagged `isBackplaneCOM` or `xVBoard`, so that `clientP` only ends up on a real client port. Whether other code depends on those ports being selected here still needs a check.

Tests should cover these cases:
- Loading a file from a folder other than `Document.remoteConfigPath` succeeds, and its comments load from that same folder.
- `OffLineIO.oldPath` equals the browsed folder.
- A file that fails to load produces the "Invalid Configuration file for" message with the file name instead of throwing.